The macOS biometric gate has no completion callback it can hand to the system when it asks for Touch ID. The framework's reply parameter expects an Objective-C block that it may copy or retain. We need one that stays valid for as long as the framework holds it and routes the answer back into our managed code.

The gate already has the BlockLiteral and BlockDescriptor layouts, with Reserved and Size in the descriptor. It also has an unmanaged Reply entry point taking (void*, byte, void*). What it lacks is an actual block built from them. A block allocated per call would need copy and dispose helpers and careful lifetime tracking, because the framework may copy or retain it after our call returns. Reply captures nothing, so I build a single global block instead. Its isa is _NSConcreteGlobalBlock, looked up through dlsym, and its flags are BLOCK_IS_GLOBAL, so copying and retaining it are harmless. I allocate both the descriptor and the literal with AllocHGlobal, never free them, and cache the literal in a static _replyBlock field. That field must be declared in the class.

If the symbol lookup fails, I throw EntryPointNotFoundException rather than return a null block. The lazy init takes no lock, so two racing first callers would each allocate a block and one of them would leak. That seems tolerable. Because the block carries no state, Reply has to find the pending request some other way. That path probably still needs a look. A macOS test should check that repeated calls return the same pointer and that a prompt's reply reaches Reply.